There are two test methods in ServerTests that check uploaddata1 and uploaddatagreentea keep going after a failed poll and a failed upload. They are copies of each other apart from the script, which request fails, and the expected upload and series counts. Merge them into one data-driven test. Each script should still be checked with its own numbers, so the two cases stay easy to compare and can be maintained together.

Today `Uploaddata1GoesOnAfterAFailedPollAndAFailedUpload` and `UploaddatagreenteaGoesOnAfterAFailedPollAndAFailedUpload` share the same body. Each calls `Host.Folder()`, then sets up `Host.Servers("start 咖啡 start", 1, n)` so that the first poll and one upload request fail. Each then runs its script for 1500 frames with a still pose, expects "開始", "咖啡", "咖啡" to be said, and calls `AssertUploads`. Only four values differ. For uploaddata1, the first upload is at frame 188, which is the seventh request, and the counts are 5 and 42. For greentea, the first upload is at frame 158, the sixth request, and the counts are 4 and 38. Keeping both copies means any change to the shared setup or assertions has to be made twice.

I'll turn them into one `[Theory]` that takes the script name, the request index that should fail, the upload count and the series count, with one `[InlineData]` row for each script. The per-script frame and request notes currently sit in inline comments. They move into the summary so the row values still have their explanation. I'll keep the spoken-words assertion fixed, since both scripts expect the same sequence. Making it a parameter would only add noise. The point of the test stays the same: after the poll at frame 30 fails and the chosen upload request fails, each script still says the same three words and ends with its own upload and series totals. The two theory rows keep each script's numbers separate, so a regression in either one still shows up as its own failing case.